When baked text gains a character it was not baked with, or its font style changes (for example to bold), the mesh keeps the old layout and the change never appears. The text should show the new glyph or style on the next frame's bake, so it stays visually correct.

In TextBake's Update, a set isBakeDirty makes PreBakeText re-cache the glyphs, and then the flag clears. The mesh is only rebuilt when isDirty is also set. A style change, or a new character that forces a re-bake, can set isBakeDirty alone. In that case the glyph cache is refreshed but RebuildMesh never runs, so the mesh keeps the old quads and widths. My fix is to set isDirty right after a re-bake, so the existing isDirty branch rebuilds the mesh in the same Update. This is simpler than making every caller that sets isBakeDirty also remember to set isDirty. I also need to update the field comment, which currently says the re-cache happens "before any pending mesh rebuild"; after the fix a re-bake always leads to a rebuild.

The test builds BakedText and runs one frame to get the initial mesh, then sets the text to "0A" and runs two frames. It checks that the top-right vertex of the "A" quad sits at x = 16, meaning the new glyph is placed after the 8-wide "0". It then switches fontStyle to Bold, runs one frame, and checks that the first quad's right edge is at 9, the bold glyph width. Both checks read the same Mesh object taken at the start, so the test assumes the rebuild updates that mesh in place rather than swapping in a new one. That assumption probably still needs a look in RebuildMesh.